When a head picture fails to download, or its display target is destroyed before the answer arrives, a later request for the same address is never fetched again and may never answer. A failed download should clear itself so the next request retries, and callers should always get an answer.

The head download code records each address in m_downLoadHeadMap, probably so a second request for an address already in flight waits for it instead of starting another. Most exits never take the address back out. If the SocialHeadTexture has been destroyed, the handler simply returns. If a response arrives but is not usable, the display variant leaves the head as it was. In the callback variant, a bad response or a null one calls callback(null) but leaves the entry in place. The address therefore stays recorded forever, and every later request for it probably waits on a download that is already finished and never retries.

My fix is to remove the entry on each exit that does not produce a texture. That covers the destroyed-texture return, the unusable response in the display path, and both failure branches of the callback path. In the display path I also fall back to the "Head1" head so the slot does not stay empty. In the callback path I make sure callback(null) is still invoked when a callback exists. Clearing the entry only on failure is narrower than dropping the map, so successful downloads stay shared. The null-response branch of the display path still needs a look to confirm it clears the entry too. A test should request a missing picture twice through DownLoadHead and expect two answers.